In the move-suggestion menu on the play page, a non-mate engine score is printed as a bare signed pawn number like "+0.35". Elsewhere the score is described more readably. The menu should use that same wording so players see one consistent description of how good a candidate move is.

The menu-item builder formats each candidate move's score itself. Mate scores get a Chinese "N 步杀" or "被 N 步杀" phrase. Every other score falls through to an inline format, score / 100.0 with a forced sign and two decimals. That hand-rolled format is probably duplicated, or drifts from how the score is shown elsewhere on the page. I want one helper that turns a score into its display text, with the menu taking its text from it. I'll route the non-mate branch through DescribeScore(score).ScoreText and leave the mate branch and the "比最优少 … 兵" gap calculation alone.

DescribeScore likely returns more than the text, such as an evaluation label, so other callers can use the extra fields. I still need to check that its ScoreText doesn't already handle mates, and that its sign and zero handling matches what players expect. A test should pin the menu text for a positive, a negative and a zero score, and confirm that mate wording is unchanged.